The dialog and list helpers in Module1 still call helper routines with opaque three-letter names: rsn, rsw, rtg, rub, shr, sau, scq, scu and others. A reader cannot tell from a call site that one returns a dialog's message map, one constructs a UmlageBauListe, and one is the default window-procedure result checked in OnCreate. The doc comments repeat these names too. We want every one of these helpers to carry a name that says what it does, used the same way at every call site and in the comments, with no change in behaviour.

In this file each dialog has a GetMessageMap wrapper that returns the result of a short, meaningless call. HeimarbeiterDlg_GetMessageMap returns rsn(), HinweisUpdateDlg_GetMessageMap returns rtg(), UmlageBauListe_GetMessageMap returns scu(), and the other dialogs follow the same pattern. The OnCreate handlers for MitteilungDlg, SV_FreibetragDlg, UVPrueflaufDlg, ZeitraumBADlg, ZeitraumMonatDlg and ZeitraumJahrDlg all begin by calling shr((CWnd*)b). They return -1 when that call is nonzero and abort creation. The CreateObject factories for UmlageBauDlg and UmlageBauListe call sau(b) and scq(b) to construct the object once memory is allocated. None of these names says any of this.

In the stubs, each of these message-map helpers is just `=> null`, and each constructor helper returns its argument. So renaming them costs nothing at runtime. The names have to change where they are declared and everywhere they are used. The cross-cutting helpers shr, smh and smi appear in other files as well, for example TaetigkeitPrueflaufDlg_OnCreate and the BBG/Kostenstelle destructors. Those files have to move at the same time or the build breaks. I also still need to search the whole project for any remaining callers of the old names.

For the naming scheme I follow the class names that already appear in each wrapper. The message-map accessors become HeimarbeiterDlgMessageMap, UmlageBauListeMessageMap and so on. The constructors become ConstructUmlageBauDlg and ConstructUmlageBauListe, which matches the Construct* names used for the other dialogs and lists, such as ConstructWinterausfallDlg. shr becomes Default, because OnCreate uses it as the base handler whose result decides whether creation goes ahead. That fits MFC's CWnd::Default. One alternative is to inline the null returns into the wrappers. That would drop the separate accessor, which the real implementation probably needs to keep distinct, so I only rename.

I have to update the doc comments as well. MitteilungDlg_OnCreate's summary says colour setup runs only when shr returns 0. The UmlageBauListe_CreateObject summary names scq as the constructor, alongside the 2552-byte block. Both should use the new names, or they become misleading. The surrounding logic stays exactly as it is: the `!= 0` check, the -1 return, and the null-memory branch in CreateObject.

One edge case is overload or name collision. Default is a common word, and Module1 inherits from Stubs.NativeMfc.Native, so I need to check that no existing member called Default with a CWnd* parameter conflicts with it. The same check applies to the Construct* names against any existing helpers in other partials of Module1. The ConstructUmlageBauDlg and ConstructUmlageBauListe signatures keep their exact pointer types, so overload resolution stays unambiguous.

Tests should show that behaviour is unchanged. Each GetMessageMap wrapper should still return what the stub returns, currently null. An OnCreate should return -1 when Default reports nonzero and continue to colour setup when it reports zero. UmlageBauDlg_CreateObject and UmlageBauListe_CreateObject should still return the constructed pointer when allocation succeeds and take the else path when it fails. Beyond that, a clean compile across all the partial files is the main check that every reference moved together.